Many icon classes in the Icons namespace name their Loaded handler ClipboardIcon_Loaded. This looks like a copy-paste leftover and makes stack traces, breakpoints and searches misleading. Each class should have a handler named after itself, such as BorderIcon_Loaded, with no change in behaviour.

In this border icon class, the constructor subscribes this.Loaded to ClipboardIcon_Loaded. That is a private handler wrapped in a region of the same name. It walks up to 12 ancestors looking for a QuickAccessMenuItem or a Ribbon. It sets IsParentQuickAccess and binds IsQuickAccessAbove to ShowQuickAccessToolBarAboveRibbon. If an exception occurs, it falls back to IsParentQuickAccess = false. The name misleads because this is not the clipboard icon. When debugging a quick-access issue, a call stack showing ClipboardIcon_Loaded points to the wrong class.

I'm renaming the method, its subscription, and the #region/#endregion markers to BorderIcon_Loaded. I'm leaving the body untouched. Pulling the shared walk into a base class is tempting, because the copies look nearly identical. But they differ in small ways, such as IsBound guards and SelectedColor binding, so that refactor is out of scope. The same per-class rename applies to the other icon files, for example CutIcon, OpenIcon, IndentIcon and TableFillIcon. The handler is private, so no callers outside the class should break. A grep for remaining ClipboardIcon_Loaded outside the actual clipboard icon is the useful check. There is no behaviour to test beyond the build passing and existing quick-access tests staying green.